When the firewall runs in integrate mode on an nftables host, the IPv4 block list loaded into the nftables table is worked out separately from the list that goes into the ipsets. It re-normalizes the raw blocked entries with its own IPv6 test, separate from the one the ipset loop uses. The two copies of "what is blocked over IPv4" can therefore drift apart. The nftables table should carry exactly the IPv4 addresses that were placed in the IPv4 ipset, so that both mechanisms always block the same set.

Right now the apply path flushes both ipsets. It then walks state.BlockedIps, normalizes each entry with InputSanitizer.TryNormalizeIp, and puts it in name or name + "6" depending on whether the normalized form contains a colon under an ordinal comparison. After that it passes the raw state.BlockedIps to ApplyIntegrateAsync. On the nftables branch, that method normalizes every entry a second time and filters with its own Contains(':') check before building the block4 set. That gives two classification passes over the same input. Any difference between them, such as a future change to one loop and not the other, lets the nft table and the ipset disagree.

I'll collect the IPv4 entries in the main loop at the point where they are routed to the IPv4 set, and hand that list to ApplyIntegrateAsync. The nftables branch then only needs to deduplicate it. I'm renaming the parameter to blocked4 so its meaning is clear. I prefer this to extracting a shared helper that both places call. Capturing the exact values sent to "ipset add" ties the nft copy to the ipset by construction rather than by keeping two filters in agreement. The ufw/iptables branch probably doesn't use the list, but I should confirm that the rename doesn't touch it. The comment on the nft table should say it mirrors the IPv4 blocks that went into the ipset.

Edge cases: entries that fail normalization are skipped in both paths as before, IPv6 entries stay out of the nft set, and duplicates in the input are still removed by Distinct. A test should feed a mix of valid IPv4, valid IPv6, malformed and duplicate entries, and check that the generated nft rules list the same IPv4 addresses, once each, as the ipset add commands for the IPv4 set.